On machines whose regional settings use a comma as the decimal separator, laser/milling G-code generation misbehaves. Coordinate strings such as "12.5" are parsed wrongly when X and Y are converted, and the tool-change move writes numbers like "10,5" into the G0 line, which the controller cannot read. Number parsing and the tool-change coordinates need to produce the same results and output regardless of the user's locale, so generated jobs run correctly everywhere.

ConvertAndCheckX and ConvertAndCheckY call Convert.ToDouble on the incoming string with no format provider, so parsing follows the current thread culture. Under a culture like de-DE the period is a group separator, and "12.5" can come out as 125 or throw, before rounding to 3 decimals even happens. On the output side, the G0 tool-change line concatenates ToolChangeLocationX, ToolChangeLocationY and ToolChangeLocationZ directly, which calls their culture-sensitive ToString, so a comma can land in the G-code. G-code always expects a period, so both directions should use CultureInfo.InvariantCulture. I'm passing the invariant culture explicitly at each call site rather than changing the thread's culture globally, because a global switch would also affect UI formatting and anything else in the process.

Other concatenations nearby, like OverLap, toolDiameter and LASERPOWER, still use the default ToString. OverLap and toolDiameter sit in comments, but LASERPOWER goes into an S word, and other emitted coordinates may have the same problem, so the rest of the generator still needs a look. A test should set the current culture to a comma-decimal locale, then check that ConvertAndCheckX("12.345") gives 12.345 and that the tool-change line contains periods, not commas.